The test base class leaves a stray temporary PlayerPrefs file behind on every fresh start. Each test, and each extra call to start the program again inside a test, makes a new temp file that is never removed. Over a full run these pile up in the temp directory. Each test should use a single PlayerPrefs file, and that file should be deleted when the test finishes.

Right now `Fresh` calls `Path.GetTempFileName()` every time it runs. It writes the prefs text into that file and points the PLAYERPREFS environment variable at it. The constructor calls `Fresh("")`, and tests such as the car-reload ones call `Fresh("Cars=1\n")` again. So one test can create two or more files, and nothing deletes any of them. The fix is to create the file name once per test instance, as a readonly field. `Fresh` then rewrites that same file, which `File.WriteAllText` does by replacing its contents. I'll have `Game` implement `IDisposable` so `Dispose` deletes the file. xUnit disposes each test class instance after its test, so no per-test teardown code is needed.

I considered deleting the old file at the top of `Fresh` and keeping a fresh name each time. Reusing one path is simpler and leaves only one file to clean up. One edge case is that the game may still hold the file open or rewrite it after `Fresh`. The prefs code is probably read and written on demand, but that needs a look before I rely on it. The derived test classes need no changes. A useful check is that after a test that calls `Fresh` twice, the temp file no longer exists.